Code across the project reaches for `.gameObject` or `.transform` on values that already are a GameObject or Transform, such as the party member instances here. It works but is noisy and hides what each variable holds. I want these accesses dropped, with behaviour unchanged.

Here the code reads "PartyMember1" and "PartyMember2" from ZPlayerPrefs and casts each int to a CharacterID. It spawns the instance through PartyMemberDictionary.GetPartyMemberInstance, takes its name and destroys it at once. The result goes into a GameObject variable only after `.gameObject`, so that alone does not show that GetPartyMemberInstance already returns a GameObject. If it returns a GameObject, the trailing `.gameObject` just returns the same object. Dropping it leaves the spawned object, its name and the Destroy target unchanged. The same cleanup belongs wherever this pattern shows up, such as Destroy calls and SetActive calls on GameObject fields, and `.transform` on a Transform.

The one thing I must check before removing each access is that the receiver really is a GameObject. If it were a component, Destroy would remove only that component and SetActive would not compile. A null return still fails in the same way, just at the `.name` read instead of one call earlier. A test should confirm that both saved members still give the right names and that no spawned instance is left in the scene.